The LLM AI turn test is brittle. Its fake chat server's answer function throws when a unit has no move option to a tile that another unit has not already taken. The exception escapes the request handler, so the AI gets no usable reply and the test breaks in a confusing way. The test also demands that the truck's whole cargo unloads, which the board may not allow. The fake server should always reply: a unit with no free option holds, and an unexpected error becomes an error response. The test should check what actually has to hold.

The fake CoreChatServer reads each request body and passes the schema name and the second message's content to the answer delegate. It turns the returned status and content into either a raw body or a chat-completions JSON reply. Nothing guards that call. If the delegate throws, or the body lacks the expected fields, the exception leaves the loop body before any reply is written. The AI then sees a dropped connection or a stalled request instead of an HTTP error it can handle. What happens to the listener loop after that probably depends on the code around it, which I should check. Either way the failure shows up far from where it starts.

The trigger is in the test's "assignments" answer. For every unit block after "## Options" it finds the "move to (q,r)" options with a regex and calls Last with a predicate that skips any tile another unit has already chosen. Last throws when no option matches. That happens when every offered destination is taken, or when a unit is offered no moves at all. The passengers leaving the truck on the second movement round are the likely case, since they compete for a few tiles near the truck. The transport check runs before the regex step, so the early return protects transports.

I'll switch to LastOrDefault with a null-conditional on Groups and fold the transport case into the same early return: if no free move exists or the block is a transport, the unit holds. "hold" is already an option the model may pick, so this stays inside the protocol the AI expects and needs no new reply shape. Separately, the server starts with status 500 and empty content, and wraps the answer call in a try/catch that puts the exception message into the content. A throwing delegate then becomes a 500 reply carrying a readable message, which the AI should treat as a failed model call rather than hang on. I'm keeping both fixes. The first makes the scenario itself sound. The second keeps any later mistake in a test delegate visible rather than silent.

Holding changes what the end of the test can claim. Some passengers may now hold, so "truck.Cargo is empty" is too strong. Before the turn I'll snapshot truck.Cargo into a list, then assert that at least one of those passengers is no longer IsCargo. That still shows the model drove the passengers, and it matches how `chosen` is built. The existing check that `chosen` equals the MoveCommands by unit id still holds, because holding units never enter `chosen` and so produce no move command.

The build step also needs a comment. The server orders two infantry per factory, but the assertion expects a single BuildCommand, and OccupiedSlots at (2,2) then reads 6. The truck's cargo leaves only one slot, and saying so keeps a reader from mistaking the single build for a bug.

The test should still pin down the strategy strings, the decision and token counts, the tank reaching its chosen tile, the single infantry build, moves matching `chosen`, and that ai.Failure stays null. That last check now also confirms no 500 path was hit during the scenario.